Two crashes in the screen manager need fixing. First, when a deeplink for the inbox, the store or a map node arrives before any screen is on top, reading the current screen's type throws a null reference. Second, when a whitelisted screen type is cached while another instance of the same type is already in the cache, the dictionary insert throws. Either exception aborts navigation. The wanted outcome is that deeplinks handled with no current screen fall through to the normal path, and a duplicate screen is destroyed by the caller without error.

In the deeplink handler, the inbox, store and map-node branches each ask whether `CurrentScreen.ScreenType` is `ST_Map`. If the map is already on top, they reuse `UIControlMap.Instance` and skip building a new screen. None of them checks `CurrentScreen` for null first. If a deeplink is processed before anything has been pushed, for example early at launch, this probably throws. The smallest fix is to put a null check in front of each of those three conditions. When there is no current screen, the map cannot be on top, so the code should go on to the rebuild path. I am not changing that rebuild path.

The second problem is in `cacheScreen`. It checks only the whitelist and then calls `screenCache.Add`. The existing comment admits that `Add` throws if the type is already cached. Two instances of the same whitelisted type can leave the stack, and when the second one arrives the exception escapes. I could replace the entry or use an indexer assignment, but that would orphan the first cached GameObject. It would still exist, disabled, with nothing tracking it. Returning false instead keeps the one cached instance and relies on the documented contract that the caller destroys the screen on false. The check has to run before `ui.DisableUI()` and before the other preparation steps, so a rejected duplicate is left as it was for the caller to destroy. I also need to update the comment next to `Add`, because it no longer describes a real risk.

A test should push a deeplink for each of the three branches with no current screen and expect no exception. It should also cache two instances of one whitelisted type. The first call should return true, the second should return false, and the cache should still hold the original GameObject.